An AddEffects object of type 1 can throw a null reference in Update when it starts spinning, because its Rigidbody is never looked up. Any AddEffects object that spins, whatever its type, should rotate through its own Rigidbody without errors.

Right now Start caches the Rigidbody only when typeOfObject is 0. Update, whenever statusToShow is true, calls rb.MoveRotation on rb.rotation. The comment above that check says type 1 objects get a Rigidbody only through setDir with kill type 10. So a type 1 object that reaches statusToShow some other way, or through setDir with another kill type, has a null rb. I will take the comment's word on setDir, but its assignment still needs a look. I want the lookup to happen for every object, not in another branch or in setDir, so I will move the GetComponent<Rigidbody>() call out of the type 0 branch to the top of Start. Once it runs for all types, that warning comment is out of date and should go.

There are edge cases. If setDir runs before Start, for example right after Instantiate, Start will now overwrite rb. That is probably the same component on the same object, but I should confirm it. An object with no Rigidbody still gets null, just as before. A test should build a type 1 object with a Rigidbody, set statusToShow, run frames, and check that it rotates without throwing.